Survey model files exported as .msz, .vsz or .msb are written in the "light" v1.1 layout. That layout drops the metadata that annotations are made of, so annotations are lost when the file is read back in or opened by another tool. Exports should keep that metadata so annotations survive the round trip.

Today VSExportMSZ.WriteMsb sets its format string to VSImportMSZ.FORMAT_LIGHT before writing the version, project name and project id. The class summary also calls the output the "light" v1.1 layout. The light layout leaves out the metadata that annotations are built from, so any annotation in the group tree is silently dropped on export. The fix is to write VSImportMSZ.FORMAT_COMPLETE instead, since the reader already names that layout. I'm not inventing a new variant or an option to choose one. I'll update the summary so it says the export is complete and why.

Choosing the format is only part of the job. Each item's write method probably branches on the format or assumes light, so the item writers need to emit the extra metadata fields in the order VSImportMSZ expects for the complete layout. Annotation items that were skipped as unwritable may also need write methods. A test should export a tree with annotations, import it with VSImportMSZ, and check that the annotations and their metadata come back unchanged. It should also check that plain items still round-trip.